When you open the add dialog for a farm-supply business, the page crashes if the first city or district in the list has no sub-regions under it. A district with no towns, or a town with no villages, should be accepted. The empty lower lists should be hidden, the same way they are when the user changes a selection, so the business can be saved against that region.

On first load, the page fills DropDownList2 and then fills DropDownList3 from DropDownList2's selected item. It relies on a newly filled list selecting index 0. It then fills DropDownList4 from DropDownList3's SelectedItem. If the getRegionbytype lookup returns no rows for the first district, DropDownList3 stays empty. Its SelectedItem is then null, and reading .Value throws before the page renders. An empty DropDownList4 doesn't throw, but it still shows as a blank list. According to the task, the change handlers already hide empty lower lists. So the initial load should behave the same way and not try to invent a placeholder item.

I'll check DropDownList3 once it is filled. If it is empty, I hide it and DropDownList4 and return early. Otherwise I set DropDownList4's visibility from its item count. An empty top list still throws, and I'm leaving that case as it is, noted in the comment. Saving probably has to pick the deepest visible list, which is worth checking. The childcare-institution add page has the same seeding with ddl1/ddl2/ddl3 and needs the matching fix. Tests should insert a childless town and a childless district into data_map, post the add form, assert that region_id equals that code, and clean up afterwards.